When a user edits a work order in the overview grid, the save runs with its result thrown away. If the save fails, nothing is logged and the user is not told, so the change looks saved when it is not. Also, when a status change is refused because sub-work-orders are not finished, the grid keeps showing the refused status. Failed saves should be logged and reported to the user. A refused status should snap back to the stored value. The row refresh and totals should still update either way.

Right now `Grid_list_AfterCellUpdate` starts `SaveWoHeaderChange` and drops the returned Task. Then it calls `e.Cell.Row.Update()` and `CalcTotals()` straight away. Any exception from the save is never observed, so a database failure disappears without a trace. Inside the save, the branch that refuses a status change shows a message and returns. It leaves the cell holding the new value, and the existing comment admits nothing resets it.

I want to await the save inside the handler, so the handler becomes `async void`. That is the normal shape for a UI event handler. It also means any exception that escapes would be rethrown on the UI context and could take the form down. So I wrap the await in try/catch, log through `Log_files.Error_log_email` the way other catch blocks do, and show a short `LandaroMessageBox`. The row update and `CalcTotals` stay after the try/catch, so they still run on failure.

They now run after the save finishes instead of alongside it. That is better, because the refresh then reflects whatever the save did to the cell. For the refused case, I set `e.Cell.Value` back to `UpdWoHeader.OpgStatus` before returning. At that point the header still holds the stored status, because `NewOpgStatus` is only assigned after the check. Writing the cell value from here probably fires `AfterCellUpdate` again, since only InitializeRow unhooks it. I need to check that the re-entry with the old status is harmless and does not trigger a second save or message. Awaiting also means the user could start another edit while a save is pending, so I should check that nothing depends on `Current` staying fixed.

Tests should pin down three things. A refused status change leaves the cell showing the previous status. A throwing save produces a log entry and the message. The row refresh and totals still happen in both cases.